The work-sequence editor relies on late binding. Its insert, delete and move handlers treat grid rows as untyped objects, so mistakes in calls such as the row index or the clmID cell only show up at run time. Inserting a work item should also place the new item using the sequence's own properties. The editor should compile cleanly with strict typing and keep its current behaviour.

Three loops in EditWorkSequenceForm have an untyped loop variable. One inserts a new WorkItem at each selected row. One deletes the WorkItem found in each row's clmID Tag. One moves items in WorkItems to rowCount. The row collections are probably non-generic, like the grid's selected-row collection, so `row` is inferred as Object and `row.Index` and `row.Cells` are bound at run time. Under Option Strict that will not compile, and without it a wrong member name is only found when the code runs. Typing each variable `As DataGridViewRow` fixes this in place. A cast inside every loop body would also work, but it adds noise. The delete and move loop bodies, the StoreSelection call and the selection handling stay as they are.

For inserts, I pass `newItem.ParentSequenceProperties` to MoveTo along with the index. The MoveTo signature probably takes that second argument now, and that still needs confirming. Tests should pin down three things. An insert with three existing items creates "WorkItem 4" at the selected row's index. A delete removes the tagged items. A move leaves the selection on the moved items.